The vehicle-status filter page builds its own ad-hoc data adapter on the page connection just to run one filtered query, unlike the shared database helper used elsewhere. Filtered status lookups should go through that common helper, so that query handling stays consistent across pages.

Right now filter_Table creates a SqlDataAdapter on sqlConnection1 with empty text. It passes the adapter's SelectCommand to DBUtil.ParameterizeFilter so the Session["EventArg"] filter becomes parameters on it. Then it sets the command text and fills a DBZenberia dataset under "车辆状态管理". So the parameters and the connection live on a throwaway adapter, and the DBZenberia object is used only as a container for the dataset. The same pattern shows up in the other filter pages being converted alongside this one.

I'll create the DBZenberia instance first. Its theSqlSelectCommand goes to ParameterizeFilter, and ExecuteSelectCommand runs the query into the same table name. The order matters: the parameters have to be attached to the command that actually executes. If I kept a separate adapter, the parameters could end up on a different command than the one ExecuteSelectCommand runs. The SQL text, the table name and the row-count branch stay as they are. I still need to check that ExecuteSelectCommand keeps parameters already on theSqlSelectCommand. A test should give a filter with parameter values and confirm the rows come back under "车辆状态管理".